The egg spawner in the egg-collect mini game keeps the chosen chicken in a private field whose name misspells "chicken". This makes the code harder to search and read. Fix the spelling so the name is consistent, with no change to gameplay behaviour.

The spawner picks a random chicken with Random.Range(0, chickens.Length) and stores it in spawnChikenIndex. It later indexes chickens with that value to call Spawn(spawnEggTypeIndex, speed) once curSpawnTime reaches spawnTime. The only problem is the misspelled name. Anyone grepping for "chicken" misses it, and it sits beside the correctly spelled chickens array. I'm renaming it to spawnChickenIndex rather than adding a comment or leaving it, because the field is private and plain int. A rename here is contained and behaviour-neutral.

The field is declared without public or SerializeField, so it is probably not serialized, and renaming it should not drop any inspector data. It is used in the declaration, the random pick and the Spawn call, and all three need the new name or the script won't compile. Other references to the old spelling elsewhere in the project still need a look. No new test is needed. The existing mini game should still spawn eggs from random chickens exactly as before.